A method in Bellero.Utilities builds a PLC device info dictionary, stores it in a local variable, and returns that variable on the next line. The temporary adds noise without purpose. Tidy it so the method returns the dictionary directly, with identical contents and behaviour.

The method declares several key constants such as cpuName and linkInterfaces. It then fills a Dictionary<string, object> with values from helpers like GetDriverInternalName, GetEquipmentInternalName, GetCpusDetails and GetLinkInterfaces, assigns it to a local named result, and returns that local right away. The local is never read or changed in between, so it is only a needless step, the kind an analyzer flags as "return directly". I'll turn the declaration into a return statement and drop the trailing return and the blank line.

The initializer, the keys and the order of the helper calls stay exactly as they are, so the returned object and any exceptions thrown by the helpers are unchanged. Nothing else in the file or its callers has to change. No new test is really needed. If one exists for this method, it should still pass unchanged, checking that every expected key is present and holds the helper's value.